In the test project, the shared SQL helper only executes statements and discards any result, and it only works inside a transaction. Several test classes therefore carry their own copies of command-building code to read a single value back, or to run statements on a plain connection. I want one shared helper that covers both needs so those duplicates can go.

Today `Bd.Sql(IDbTransaction, string, params object[])` builds a command on the transaction's connection and binds the values as `@p0`, `@p1`… with nulls sent as `DBNull`. It then calls `ExecuteNonQuery`, so nothing comes back. As a result `Cs_clientes_pkgTests.Nota`, `Emp_pkgTests.EmpresaActual` and `Rf_sga_pkgTests.Movimiento` each repeat the same create-command/ExecuteScalar code. The form test keeps its own `Ejecutar` and `Leer` because it works on a bare connection with no transaction, and `Leer` also builds its SQL by joining strings.

I'll make `Sql` return the result of `ExecuteScalar`. That still runs INSERT and DELETE statements, and for them it returns null, so existing callers that ignore the result keep working. I'll add an overload that takes a connection and a transaction that may be null, and make the transaction version call it. Then the local helpers can become SQL constants that use `@p0`, and the form test can pass `unidad2` and the prompt item as parameters. The test assertions pin down the returned strings and also check that INSERT and DELETE still run through the same path.